When a session is released, data objects that were bound to their master as read-only are not cleaned up. The writable bindings are unlinked and their refresh requests are withdrawn, but a read-only session object keeps pointing at its master. The master also keeps the refresh request made for that object. Refresh requests therefore pile up on masters after sessions end, and stale session objects stay attached. Releasing a session should detach every session object it created, read-only or not, and give back every refresh request.

Separately, when the master pushes a value into a session object, that echoed write should never count as a user change or be sent back to the master.

The binding code records a session/master pair in `_session2MasterMap` and `_master2SessionMap` only in the writable branch. The read-only branch records nothing. Past that branch, refresh requests are made for parameters with refresh enabled, so a read-only parameter probably registers a refresh request on its master too. Teardown walks only the two existing maps and then clears them. A read-only session object therefore keeps its `MasterDataObject` after release, and its master never gets the matching `NoRefreshDesired` call.

I don't want read-only pairs in `_session2MasterMap` or `_master2SessionMap`. Other code probably reads those maps to decide which session changes to write back to the master, so adding read-only objects there could start write-back for them. Instead I'll keep a third table, `_readOnlySession2MasterMap`, filled in the else branch. In teardown I'll walk it, set `MasterDataObject` to null on each session object, and call `NoRefreshDesired` on its master only when the object is not an attribute and has refresh enabled. That condition matches the one used when the request is made, so requests balance. The new table gets cleared along with the others.

The recursion guard currently holds only the master while `SetSessionManagementVariantValue` runs on the session object. A read-only object has no entry in `_session2MasterMap`, so `SessionObserver` probably can't map it back to a master to test the guard. I'll also add the session object itself to `_preventRecursion` for the length of that call and remove it afterwards. I still need to check that `SessionObserver` tests the session object against `_preventRecursion`.

Tests should cover three things. After release, a read-only parameter has a null master and the master's refresh requests are back to their earlier count. A read-only attribute triggers no `NoRefreshDesired` call. A master-driven write to a read-only object does not mark it as changed.